The login handling code casts every key of `login.TotalGameDatas` to `GameEnum`, even though the keys are already that type. The casts add noise and can hide a type mismatch if the dictionary's key type changes. Remove them without changing how per-game stats are set up.

Two loops in the login flow go over `login.TotalGameDatas`. Each one writes `(GameEnum)kv.Key` into `gameEnum` and then uses it to index `CoreManager.Inst.GameStatMGR.GameStats`. When a value is null, that game calls `InitializeFirstTimeNewPlayer()`. The dictionary's key is probably already declared as `GameEnum`, so the cast does nothing. Assigning `kv.Key` directly reads better. It also means the compiler will flag a real mismatch if the key type ever changes, where the cast would have converted silently. I should still confirm the declared key type, because if it were an int the cast would be doing real work. Other files are getting a similar cleanup of casts, though dropping the `(int)` from the GoalScore log changes the value it prints from a truncated whole number to the full product.

Both loops need the same edit so they stay identical. The null-value branch and the indexing do not change. A test should run a login with `TotalGameDatas` holding both null and non-null entries, for each path. It should check that the null entries trigger first-time initialization for the correct `GameEnum`, and that the others are handled as before.